When a saved cheque line is opened for editing, the expiry date picker keeps whatever date it last showed instead of the cheque's stored expiry date. Also, clearing the add-cheque form leaves the previous comment behind. Editing a cheque should show its real dates, and a cleared form should start empty.

In the edit path, after saving `MyTliAutoNumber`, the code reloads `EkdDatePicker` from `tmpATLIX.TliEkdDate` with `ParseExact` in "dd/MM/yyyy". It never touches `ExpDatePicker`, and the comment there even says the expiry picker keeps its previous value. That value is either `DateTime.Now`, set by the reset routine, or whatever the previous cheque left behind. So opening a cheque and pressing OK can quietly overwrite its stored expiry date. The fix is to parse `TliExpDate` into `ExpDatePicker` the same way the issue date is parsed. The save path probably writes both dates in the same format, which I still need to confirm. If it does, the same `ParseExact` call is consistent. An empty or malformed `TliExpDate` would throw, just as `TliEkdDate` already does, so the comment should state that requirement for both dates.

The reset routine clears the city, amount and expiry picker but not `textBox_comment`. A new cheque therefore inherits the last comment. Clearing it there fixes that.

A test should open two cheques with different expiry dates, one after the other, and check that the picker shows each cheque's own date. It should also check that the comment box is empty after a reset.